The boolean parameter on `Bones.PointFrom` is called `back`, and the name says little about what the flag does. It is also easy to confuse with the local `back` in `BoneSlam`, which mirrors the spear angle based on side and flip. I'd like the parameter renamed so it states which way the bone is oriented, with every caller updated. The rename must not change any bone heights, spear reach or visibility checks.

`BoneSlam` calls `Bones.PointFrom(lean, back: false, scale)` in three places. The first works out the visible bone height for the crest chips, where a height of at least 3 counts as a crest. The second computes the spear `reach` along the tilted `up` vector. The third is `Shows`, which compares height minus `Sunk` against a threshold. In the spear block, a local `bool back = (side > 0) ^ flip` already decides the sign of the lean angle, while `PointFrom` always gets `back: false`. Someone reading that block could easily think the two are connected when they are not. Renaming the parameter in `Bones` to `faceRight` describes the orientation directly and removes the clash.

Every call site passes the flag as a named argument, so these calls stop compiling once the parameter is renamed. Each one has to switch to `faceRight:`. I could pass the value positionally and avoid touching callers next time, but that hides what the bare `false` means, so I'm keeping named arguments. Other callers of `PointFrom` outside this class probably use the same pattern and still need a look.

The main risk is polarity. If `faceRight: false` did not mean the same as `back: false`, every value would have to flip to `true`. I need to confirm that `PointFrom` treats the renamed flag exactly as before. A test should pin the returned `y` for a few `Lean`/`Scale` pairs, along with the results of `Shows` and the crest classification, so the numbers are unchanged after the rename.